FileUpdateUI's two progress-update methods compute the slider value with a redundant second float cast on MaxCount. Other code has similar clutter, such as a stray double semicolon after a return in SceneLoader. These should be tidied so the code reads cleanly, with no change in behaviour.

In FileUpdateUI, both progress methods set prog_slider.value to Count divided by MaxCount, casting each operand to float. Once Count is cast to float, C# already promotes MaxCount to float for the division, so the second cast does nothing. I drop it in both places and keep the cast on Count, because without it an integer division would happen and the bar would show only 0 or 1. The result, and the percentage string built from it with Convert.ToInt32, stay the same. That includes the case where MaxCount is zero, which still produces whatever a float divide-by-zero gives, exactly as it does now.

I also remove the extra semicolon after return _instance in SceneLoader. It is harmless, but it is the same kind of noise. Since nothing changes at runtime, no new test is needed. At most, a check that the slider still reads Count over MaxCount for a couple of sample values would pin it down.